The tutorial and campaign mission scripts are hard to maintain. Callbacks and tip-text constants have names that don't say what they do or which scene they belong to. Several triggers also check the wrong thing. The Rogue tutorial's "shootAgain" step fires when an object whose name is in the VexFingers list is targeted, but the chat talks about a Gemini Beacon notch. The Sabotage and Kill P. Rizzo ability conditions look at the player's lethal kill count instead of the ability being used. Each step and condition should be named for what it does and should test what the mission's dialogue describes.

Right now the mission events call handlers such as PerliteStartSetup, OnPerliteIntroChat, OnFireSalvoTask, OnSeekersFired, OnCruiserCameraFinished and OnOutpostScannerSetup. They also read text constants like CloakingTipText, FeintGeneratorTipText and BeaconAbilitiesTipText. Several of these names don't match their content. The chat lines around CloakingTipText go on to describe holographic projections, which is decoy material. The chat-line callbacks on PawPaw's lines (OnRizzoIntroChat, OnSabotageEndChat and the rest) probably only start a voice clip. I want each name to say what the member does or shows: PlayAutexA through PlayAutexG and PlayAutex315/316 for the chat audio, DecoyHint315, GeminiLaserHint315 and FireGeminiSalvoHint for the tips, AllowGeminiSeekers315 and AllowAllAbilities for the steps that unlock abilities, RemoveDebuffs318 for the cruiser camera finish. Where it helps, the scene number goes in the name.

The behavioural problem is in the inline lambdas. The trigger that starts "shootAgain" fires once any object whose name is in NetworkManager.VexFingers is targeted. The chat it starts, though, is about a notch on the reticle that stands for a Gemini Beacon. I'm replacing that with HasOneBeacon so the step waits for a beacon to land. The two-notch step already tests TargetBeacons >= 2, and the mining-rig step tests TargetBeacons > 0 on all 4 rigs. I'll move both into named predicates, HasTwoBeacons and HasBeacon, and keep those exact comparisons. That leaves the whole beacon ladder (one, two, and four on the scanner via the existing HasOutpostBeacons, renamed HasFourBeacons) as a set of named checks that are easy to compare side by side.

The Sabotage and KillPRizzo missions both build an AbilityBoolDelegate that ignores the ability and returns whether the player's LethalKills is 0. That is an odd thing to gate ability use on. The Sabotage comment already says the condition passes only when LethalKills is 0 "at the time of the check", which hints that it was never really about the ability. I'll replace both with IsNonHostileAbilityA and IsNonHostileAbilityB, which let only non-hostile abilities through. Two separate methods keep the missions free to diverge later. For the same reason the Rizzo "playerAttacked" activation trigger moves from IsPlayerAttackAbility to IsHostileAbility. I'd like the two classifications to read as complements of each other. Whether they share one ability list still needs a look when I write them.

I could have kept the lambdas inline and only fixed the VexFingers test. But the named form matches how the file already passes HasOutpostBeacons and the level-generation callbacks, and it gives the predicates one place to be read and tested. The level-gen callbacks get renamed the same way: OnRestealingLevelGenerated becomes LoadTrashModels and OnSabotageLevelGenerated becomes LoadTrailersAndTrash.

Everything else that references these members has to change with them. That means the method and constant definitions in this class, and the explanatory comments next to the shootAgain and Sabotage events. Sibling mission files follow the same naming pass, for example DinerOrdered and PatronExited both becoming RemoveEntity3, and the _eA… helpers being renamed. Comments there that name the old handlers need updating too. Event names like "shootAgain", "fireSalvo", "fire", "beaconsPlaced" and "reachedOutpost" are matched by string in TChatF and TEventF, so they must not change.

A test should pin down the following. The shootAgain chat does not fire from targeting a VexFingers-named object that has no beacon, and does fire once any object holds a beacon. The fireSalvo chat needs at least two beacons on one object. beaconsPlaced in the mining-rig mission needs all four rigs to hold at least one. In Sabotage and Kill P. Rizzo, a non-hostile ability passes the mission condition and a hostile one is refused. Using a hostile ability after the "attack" chat raises playerAttacked.